Several test fixtures each copy the program's string table (xlation.data.tbl) next to the test runner's executable and delete it afterwards. That is duplicated, and it is fragile when fixtures overlap. The table should be placed beside the runner once, by the test run itself, so individual tests no longer manage it.

Today this screen test works out the runner's folder from Application.ExecutablePath. It copies xlation.data.tbl there from the test assembly's bin folder, but only if no copy exists yet. In the finally block it deletes the file again if it made the copy. The same pattern also sits in the AppDomain-based test and in the MainWindowKit constructor and dispose. Each fixture owns a transient file in a shared location. If one fixture deletes the file while another still relies on it, or if a stale copy is already there, strings can fail to load or come from an older table.

I will drop the copy and delete from all three places and rely on the copy that the test script (tests/run.sh) puts beside the runner. That is probably a step the script needs to gain or already has, and I still need to check it. The XDG_CONFIG_HOME restore in the finally block stays as it is. In MainWindowKit I only update the comment, because the main window keeps pointing its translationManager at bin/ explicitly. A test should confirm that the screen forms still load their strings when run through the script.